The right hand keeps stale entries in its list of grabbable interactables. If the pointer rests on a point-at object and then swings onto an object with a different grab type, such as a distance grab, the point-at object stays listed, so a trigger press can act on something the user no longer points at. Separately, when the hand has more than one collider and one of them leaves an overlap grabbable while another still touches it, the grabbable should stay listed and outlined. I want both cases to leave the hand holding exactly what it actually reaches.

In HandManager's per-hand update, the pointer's hit is checked and a point-at target gets added to the hand, then remembered in previousLeftInteractTarget or previousRightInteractTarget. The remembered target is only dropped in the outer else branch, when nothing interactable is hit at all. When the ray moves straight from a point-at cube onto a cube of another grab type, neither path runs, so the old point-at target stays in GrabbableInteractables. I will add an else-if for each hand: if the current target is not one to add and the previous target is GrabType.PointAt, call RemoveInteractable on it and clear the field. I am limiting this to PointAt because distance and overlap grabbables reach the list by other routes, and removing them here could wrongly take away an overlap grab the hand still touches.

The second case is about trigger exit on a hand with several colliders. One collider leaving an overlap cube should not remove the cube while the ControllerMeshTransform collider is still inside it. The VRController exit handling still needs a look, probably to count or re-check the overlapping colliders rather than removing on the first exit.

In J7 I will add a Tip child with its own box collider and move it 1 m forward after a first tick. The hand must still list only the overlap cube, and the mesh Outline must still be enabled. For the pointer case I will place a PointAt "Button" cube and put it and the distance cube on Scenes.InteractLayer so the ray hits them. I will aim the remote forward at the button and check the hand lists only it. Then I will yaw the remote by -90 degrees so the ray lands on the distance cube, and assert that RightPointedAtTransform is that cube and that GrabbableInteractables is empty. Rig.Errors must stay empty throughout.